In the AI rubber-banding loop, the local variable holding the value assigned to each AI kart's ForcedRubberBanding is called "base" even when it ends up holding the high or low multiplier. This misleads readers. It should be named for what it holds, with behaviour unchanged.

For each kart with IsAI set, the loop starts a local from baseMultiplier. It replaces that local with highMultiplier when DistanceToPlayerInWaypoints is at or above bigDistance. Otherwise it uses lowMultiplier when the distance is at or above smallDistance. The local then goes into the kart's AIInputHandler.ForcedRubberBanding. The trouble is the name baseRubberBandingMultiplier. It suggests the value is always the base, though two of the three branches overwrite it, and it is easy to mix up with baseMultiplier itself.

I'll rename it to rubberBandingMultiplier everywhere it appears in this block. Its initial value, the branch conditions and the assignment to ForcedRubberBanding stay exactly as they are. The existing comment already describes the thresholds well, including that with 2 and -2 a distance of 0 gets the low multiplier, so it needs no edit. The variable is local, so nothing outside this method changes. No new test is needed, but an existing test of the three distance bands should still pass.